Several identifiers in the game code are misspelled: the last-AdMob-show timestamp `adshowenAt`, the `...ClcikedOnce` click guards, `showAbMobAd`, and the `ButtonsFuntionality` handlers on the pause, level-failed and level-complete pages. The typos make the ad and click-guard code harder to search and read. They should be spelled correctly, the test suite should use the corrected names, and behaviour should not change.

In the test file, `adshowenAt` is the only misspelled name that appears. The `Play` base setup resets it to -120 along with the other ad state. The Chartboost takeover test reads it before the level-fail actions run and asserts it is unchanged afterwards. This matches the documented rule that Chartboost shows do not move the timestamp. When `gameConfigs` renames the field to `adShownAt`, these references stop compiling, so they have to follow.

I'm doing a pure rename rather than adding an alias property or marking the old name obsolete. `adshowenAt` is a plain public static field, and a second name would leave both spellings around. I'll also look for other places that use it, in scripts or elsewhere in the project. The `Clcik` guards, the private `showAdMobAd`, and the per-page `ButtonsFunctionality` methods are renamed together in their own files. `showAdMobAd` still needs a check for string-based callers such as Invoke or SendMessage, which the compiler would not catch. The test logic should stay exactly as it is. The reset to -120 and the assertion that a Chartboost show leaves the timestamp where it was still pin down the same behaviour under the new name.